Screens that offer to expand a slot type (for example inventory or other slots) need the ruby price of the next expansion step, but nothing gives them that price today. The price should come from the server's expansion price list, one price per step. A step past the end of that list should read as a price of zero, not cause an error.

ShopDatas already serves prices read from the server-fed Shop dictionaries, such as the ride evolution price, but nothing yet reads Shop.expansionSlotPriceDic. That dictionary probably holds, per slot type, the SLOT_EXPANSION list in step order. I'll add a lookup keyed by slot type and step index that returns the price string, since NetworkManager.SendExpansionSlot takes price and step as strings and the caller can pass the value straight through. I won't make callers index the dictionary themselves, because the missing-key and out-of-range checks would then be copied to every screen.

Edge cases are an unknown slot type, a negative step, and a step at or beyond the list's Count. All three return "0" and do not throw. Returning "0" rather than null keeps label text and parsing simple. The callers and the step counter still need checking. A test should pin down an in-range step's price, the last valid index, index Count, a negative step and a missing key.